When the existing-map-store command is given a result path that escapes the stage, such as "../RESULT.json", it rejects the path but has already materialized the stage directory. A rejected result path should leave nothing behind: no result file and no stage directory.

Right now the command checks that validation passed, then calls MapStoreValidator.MaterializeValidated to write the stage. Only after that does it compute the full stage and result paths and run Safety.PortableRelative on the relative result path. So a "../" result fails with MAP_RESULT_PATH_NOT_PORTABLE_RELATIVE, but the stage has already been written to disk. The comment above the check says an escaping result is rejected before anything is written, and the code does not do that yet.

The smallest fix is ordering. I resolve both paths and run the portable-relative check first, then materialize, then do the atomic write. I am not adding cleanup of the stage after a failure, because that would mean a rollback path for partial state that reordering avoids. The Safety.Require guard on validation still runs first. The existing test for the "../RESULT.json" rejection should also assert that the stage directory does not exist afterwards, along with the missing result file and exit code 2.